The updater builds the temporary download path by concatenating fileFullPath with ".tmp" in two separate places. That duplication is easy to get out of sync. I want the temp path defined once per file, with download, delete and move behaving exactly as they do now.

For each file name f, the loop combines workingDirect and f into fileFullPath and downloads the file from urlAddress. The download goes to fileFullPath plus ".tmp". If the real file already exists it is deleted, and then the temp file is moved into place. The ".tmp" suffix is written out twice, once in the DownloadFile call and once in File.Move. If only one of them ever changes, the move looks for a file that was never written, and File.Move fails. I'll compute a local tempFullPath right after fileFullPath and use it in both calls. The suffix stays inside this loop, so there's no reason to lift it to a field or constant.

Behaviour must not change. The same temp name is written, the delete of fileFullPath stays conditional on File.Exists, and the move target is unchanged. Nothing outside this block needs editing. A test should check two things. After a successful update only the final file exists and no ".tmp" file is left next to it. An existing file is replaced by the downloaded content.